The connection code still lives under the old ObbeNo namespaces and imports the migration library as MelveVia.Migrate. The product and that library have been renamed, to PoweredBy and mireza. PlatformConnectionCreator and its neighbours should follow the new names so the solution builds consistently against the renamed library.

PlatformConnectionCreator sits in ObbeNo.Domain.Connections. It pulls in MelveVia.Migrate.Common.Mappers and MelveVia.Migrate.Migration.Core, plus the ObbeNo configuration and parameter model namespaces. The migration library now exposes mireza.Common and mireza.Migration.Core, and the domain is moving to PoweredBy. This file has to change in step with the parameter models and configuration models it depends on. If it moved alone, its usings would point at namespaces that no longer exist. The class body itself should not need any change, because the type names stay the same.

I'm doing this as a straight namespace rename, not with aliases or shim namespaces, so no trace of the old names is left. I'll only rename MelveVia.Migrate. The MelveVia.Grpc.Common references stay as they are, since that package isn't being renamed. Fully qualified references, such as ObbeNo.Common.Notification.MetaType in the controllers, also need updating. A successful build is the main check, along with a search confirming that no ObbeNo or MelveVia.Migrate references remain.